The print code refers to the paper orientation and print format settings by several inconsistent names across files. The build should go through again, with every switch on these settings using the same agreed member names. The selected orientation must still route to the same page handler.

This handler switches on the paper orientation setting from PrintSettingsRepository. The best-fit-page case goes to _bestFittedPage, the best-fit-orientation case goes to _bestFittedOrientationPage, and both Portrait and LandScape go to _orientationPage. The problem is naming. The same settings appear elsewhere as LandscapeA3, PortraitA4, BestFit and AutoOrientation, and the print format appears as Fluent/Prefab and RenderedPdf/NativePdf. The enum now uses one set: BestFittedSmallestPaperSize, PaperOrientationBestFitted, Portrait and Landscape. Any file still using an old name will not compile.

I am only renaming the case labels. I am not adding aliases or restructuring the switch, so each value keeps going to the same handler it goes to now. The sibling validation checks and the page-builder switches need the same renames. The PrintFormat switches in the table code also need to move to FullSizeFormat and A4Format. The files I haven't touched probably still hold old names, so I'll search for every enum reference. A test should confirm that each orientation value reaches the expected page collector and that the default branch is still hit only by unexpected values.